The infinite mode page builds its info from the server's infinite data: the stage reached, the best stage and its enemy, ships destroyed, today's ranking, tickets, and whether a run can be taken up again. It says nothing about what the best stage pays out. The page needs the rewards of the stage a broken-off run resumes at, each with its icon, so players can see what they would win. It also needs the gold among those rewards as a single total, so the break option can show what resuming is worth.

GetBattleInfiniteUIInfo fills battleInfiniteUIInfo from the infinite record. It sets canBreak when latest_stage_idx is neither 0 nor the first stage (the minimum idx in infinitestage_info). It never touches listReward or breakGold, so the reward part of the page has nothing in it. The rewards sit on the stage's fleet, so I join infinitestage_info to fleet_info on fleet_idx, keyed by max_stage_idx. That stage is the best one already used for the enemy picture, and it is where I understand a broken-off run resumes.

fleet_info keeps rewards as numbered columns, reward1_type through reward12_type, each with matching _idx and _count. I loop i from 1 to 12 over the first row and read each column through StringToLong(Convert.ToString(...)), which probably copes with nulls and empty strings. Slots whose type is 0 are skipped, not treated as the end of the list, in case the filled slots have gaps. The loop condition also checks Rows.Count, so a missing stage or fleet leaves the list and the gold empty instead of throwing. GetRewardImg fills in each reward's images. Gold is found by GetCurrencyTitle returning "gold", and those counts are summed into breakGold, which I reset to 0 first.

listReward is only added to, never cleared. I still need to check whether callers pass in a fresh info object, or the rewards would pile up on refresh. A test should pin down that the rewards for max_stage_idx come through in slot order, that zero-type slots are left out, that breakGold equals the sum of the gold entries, and that a stage with no fleet gives an empty list and zero gold.